The result screen tests cover the score display and the chat button. They do not cover most of the screen's other buttons. Nothing checks that Retry, Area Select and Home each go to the right scene. Nothing checks that Retry goes to area select when the next area has just opened. Nothing checks that Home shows an interstitial ad. Nothing checks that Upgrade and Equipment, opened from the result screen, redraw points and badges and keep choices. The How-To button is also untested, and it cannot open today because the result scene never gets its dialog prefab. All of these need tests, and How-To needs to work.

Right now the result screen has one test for its buttons: the chat button prints its lobi URL. The other tests before it assert labels and sprite names, such as the restart sprite turning into "btn_next_area". So the navigation buttons, the Upgrade and Equipment overlays, and the How-To dialog are all uncovered. A regression in any of them would slip through.

How-To is the concrete gap. The result scene builder gives the ResultManager its MissionDialog, Upgrade, Equipment, PointUpParticle and BlackBack prefabs, but it never sets PreHowToDialog. The How-To handler probably instantiates from that field, so the button fails on a null prefab. The fix is to have the builder assign the same HowTo prefab the title screen uses, TitlePrefabs.HowTo(). That is better than writing a separate result-only prefab, because both screens then show the identical dialog.

For navigation, I'd put the three buttons into one test and call RunEnds again between them. That shows the result screen can come back after each scene change. AreaSelectBackButton should land in AreaSelectScene. HomeBackButton should land in TitleScene and raise AdManager.Instance.InterstitialCt by exactly one, so the test records the count before tapping and compares after. For RestartButton, I set PData.ResultNextAreaFlg to true first. In that case the button should go to AreaSelectScene, not restart the stage. That is the edge case the sprite test already points at.

For Upgrade and Equipment, I set up a player with G.StageClearNo 2 and G.ViewClearNo 3. I give them a cat costume and set NewItemMFlg. Then StoreBadge and NewBadge should both be active on arrival. Tapping the PlayerUpgrade UpgradeButtonOn should bring AtkLv to 1 and drop G.Point below 2200. I can only bound the point value, not pin it, because the exact cost belongs to the upgrade table. After closing, TotalScoreLabel must show the new G.Point formatted with "{0:#,##0}". Tapping BackButton uses Game.Tap with its extra true argument, which probably controls how the tap is delivered; I still need to check exactly what it does there. Opening Equipment should clear NewBadge. Choosing the EN_COS_CAT entry in the Soubi scroll view and backing out should close the overlay. Calling Start() again should show that AtkLv and CosItem both persisted.

For How-To, I extend the existing chat test rather than adding another scenario, since both are small dialogs on the same screen. Tapping HowToButtonOn should create HowToDialog(Clone) and turn off the custom banner. Closing it should remove the dialog and turn the banner back on. The chat URL assertion stays the same.

I'll check the ResultManager handlers against these expectations, especially banner restore and point redraw on close. If any of them don't hold, the fix goes in the handler, not in a weaker test.